When a level loads, palms that take a vt from the game controller's pool in their Start can find the pool not yet created, which causes errors. The pool should already exist by the time any other script's Start runs, whatever order scripts start in.

Right now poolVT is built with 20 instances through vt.createInstance in a method that runs later on. By the look of the nearby calls, such as UIManager.instance.RemoveCamera and the warning text setup, that method is probably Start. Palms take an instance from the pool in their own Start, and Unity gives no fixed order between different scripts' Start calls. So a palm whose Start runs before the controller's gets a null poolVT. Awake always runs before any Start, and the controller already sets its static instance there for the same reason, so other scripts can use it from Start.

The fix is to build the pool in Awake, right after instance is set, and drop the later construction so it is only made once. The other choice would be a script execution order setting, but that is kept outside the code and is easy to lose. I still need to check whether vt.createInstance relies on anything that is only set up later, such as loaded resources or the UI, since it now runs earlier. A test should load a scene whose palms start before the controller and check that each palm gets a non-null vt.